The field that every lookup in this form uses to run queries has an opaque, meaningless name. It appears throughout the file and in several other forms in the project, so reading code such as the next-ID lookup or the paper-path lookups means decoding a hex-like string before you can see that it is just the shared query helper. I want that field to have a clear, descriptive name everywhere it is used, including the comment that mentions it. Query behaviour and results must stay exactly the same, and the project must still build.

Today `GetHoSoID` and the two paper-path lookups call `ConnectDB` on a field named `c372bf4d2ae6bb1101031e4284f567d82` and then read `oDataSet.Tables[0]` from it. `GetHoSoID` runs `SELECT Max(MSXa) as maxThua from HoSoQuet` and falls back to "0" when the value is empty. The paper-path lookups filter `PaperPath` or `HoSoQuet` by `GlobalDefining.strMaXa` and return the first row's `PaperPath`, or "" if there is none. The logic is sound. The problem is only the name, which says nothing about what the object is. The comment in `GetHoSoID` even has to spell out that long name to explain which object the query goes through.

The helper already exposes members named `ConnectDB`, `DoSQL` and `oDataSet`, so `oProcessDB` fits that naming style and says what the field does. I am doing a pure rename and not a behavioural change. The `GetHoSoID` comment points out that this method does not use the same helper as the other lookups. That invites moving it onto that helper, but doing so could change which connection or data set the query goes through, and that does not belong in a readability fix. I am also not adding a nicely named alias property over the old field. That would leave two names for one object, and the opaque one would keep spreading.

The field is shared well beyond this file. The parcel-existence check, the orphan-owner cleanup with its `CHUSD` placeholder insert, the `MucDichSuDung` rebuild and drop, the `LoaiGiayCN` lookup, the `HoSoQuet` existence and max-ID checks, and the owner/parcel join all use it. Every one of those call sites has to change at the same moment, or the build breaks. The declaration is probably in a shared base class or a common component, and I still need to look at where it lives and rename it there, along with any remaining references in files I have not touched yet. A project-wide search for the old identifier should come up empty once I am done.

Comments are a separate edge case. The compiler will not catch a stale name inside a comment, so I am updating the `GetHoSoID` comment by hand to say `oProcessDB`. Other opaque names such as `c3a5284bda04829d1197efa2211707da5` for the SQL string and `ca007686a70c577c326a794043f0fdd3e` for the data table stay as they are for now. Mixing more renames into this one would make it harder to confirm that nothing but the helper's name moved.

Nothing about ordering or control flow changes. Each caller in this file still calls `ConnectDB`, checks `Tables.Count > 0`, and then checks `Rows.Count > 0`. The "0" and "" fallbacks stay intact. In the other files, the `DoSQL` results are still assigned to the same locals or discarded as before, and the try/catch around the drops is unchanged.

For verification, a clean build is the main signal, because a missed reference cannot compile. Beyond that, a test should fix the observable results. `GetHoSoID` should return "0" on an empty `HoSoQuet` and the max value otherwise. Both paper-path lookups should return "" when no row matches the commune code and the stored path when one does. The parcel-existence check should still return true only when a matching row exists.